The property-sheet code has picked up small bits of clutter that make it harder to read without changing what it does. There are redundant double parentheses around negated conditions in several undo guards, and a curl handler declares a temporary outside its loop only to cast each element by hand. The wanted outcome is a tidier version of these handlers that behaves exactly as before. The preview-panel check still decides whether an undo snapshot is taken, and curl still goes onto every selected box. This is meant to make later maintenance and review easier.

In this file several handlers share a pattern. When they are not in the first branch, they check `!ItiApp.IsPreviewObjectPanel` and, if it is true, record an undo step with `ItiUndoRedoAction.Add(ItiApp.MainFrame.Document, 0, int.MaxValue)`. Every one of those checks is wrapped in an extra pair of parentheses that does nothing. I'll drop the outer pair in each spot. The condition is the same negation either way, so whether the undo snapshot is taken does not change.

The curl handler first wraps `num_curl.Value` by adding 360 when needed. Then it declares `ItiRect itiRect = null` ahead of the loop, walks `m_itiListRect` as `ItiDrawObject`, and casts each item with `(ItiRect)iti` before setting `Curl`. A comment there already says every selected object is cast to `ItiRect`, so the list must hold only text boxes. I'll make the foreach variable typed as `ItiRect` directly. C# puts in the same explicit cast per element, so a non-`ItiRect` entry would still throw `InvalidCastException`, just as it does now. The variable is no longer used after the loop, so the outer declaration serves no purpose. I'll keep the behavior-preserving cast rather than switching to `OfType<ItiRect>()`, because that would quietly skip bad entries and change the semantics. With the typed loop the comment about casting goes away.

The same kind of cleanup is happening in the sibling property-sheet files: unused `CultureInfo` setup, `(float)` literal casts, throwaway locals and a bool-to-CheckState mapping. None of that needs anything from this file. Because the rewrite should be a pure refactor, the checks worth keeping are these. Editing a field outside the preview panel still adds exactly one undo entry, and editing in the preview panel adds none. Setting curl, including a negative value that is wrapped by adding 360, updates `Curl` on every selected rect and then invalidates the workspace.